Two problems in the LDAP adapter's OU operations need fixing. First, when the OU search finds no matches, the move operation and a second OU operation quietly report zero records and return an empty result. They skip the expected-match-count check, which only runs when the search returns nothing at all. An empty search should be checked the same way. Second, creating an OU with an objectClass element ignores the supplied class Name and usually passes a null class to the create call. The Name given should be used.

In MoveToOperation, and in a second method that searches OUs the same way, the result of adHelper.FindOUs is checked only for null. An empty SearchResultCollection is not null, so it takes the success branch. It sets RecordsFoundCount to zero and builds an empty SearchResult, and the expected-count check in the other branch never runs. The comment in MoveToOperation states this. I want a null result and an empty result to take the same path, so I'll require Count greater than zero before the success branch in both methods. I'll also change the comment so it says null or empty reaches the check. I'll make the change at these call sites rather than have FindOUs return null for empty results. I don't know what other callers expect from it, so that still needs a look before touching the helper.

The objectClass problem comes from iterating objectClassElements.Descendants(). That visits the children of each objectClass element, such as Name itself, instead of the objectClass elements. XElementHelper.ElementValueNull(child, "Name") then looks for a Name inside the Name element and gets null. The last descendant overwrites objectClassName, so it almost always ends up null. Iterating objectClassElements directly reads each element's Name child. The "last wins" overwrite stays as it is, and an objectClass with no Name still gives null. The comment should describe the elements, not the descendants.

Tests should cover three cases. A search that returns an empty collection should now reach the expected-count handling in both operations rather than report zero records. A search that returns matches should still fill RecordsFoundCount and SearchResult. An OU create whose objectClass carries a Name should pass that name to adHelper.Create.